Several methods in the Excel import UI code use local variable names that say little or mislead. Examples are `tempUrl2`, `d`, `urls2`, `wb`, `check`, and `worksheetUrl`, and the last one actually holds a worksheet name, not a URL. This makes worksheet page generation, the exclusion filter string, workbook-to-XML conversion and exclusion aggregation harder to read and review than they should be. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same: same pages, same filter string, same exclusions.

The code works, but its locals make the reader guess. In the worksheet page generation path, `tempUrl2` is the node's URL, or its `Tag` if one is set, with the extension forced to "xml". It is the XML form of the workbook, so it feeds both the style transform (through `CurrentWorkbook = ...GetFileName()`) and the Worksheet.xslt transform. The bare `d` is the generated HTML page loaded back in so its `//table` nodes can be counted. I rename these to `xmlUrl` and `pageDoc`. The new names say what each holds, and `xmlUrl` no longer suggests there is a `tempUrl1` somewhere.

Other names point the wrong way. `wb` reads like "workbook", but it is the value returned by `ComponentLoader.TryLoadMsExcelWrapper`, which is the wrapper that calls `SaveToXml`, so it becomes `excelWrapper`. In the exclusion aggregation loop, `worksheetUrl` is assigned `entry.GetArgument("Worksheet", string.Empty)`, which is a worksheet name, and it sits next to a `worksheets` string taken from the "Worksheets" argument. `worksheetName` fits better. In `GetControl1`, `urls2` is the result of `AggregateArguments(urls)`, joined with "|" into the control value. I call it `filters`, because that is what the joined string probably serves as for the consumer. The LINQ query named `check` selects the exclusions for the current file that carry a "Worksheet" argument, so `worksheetExclusions` describes it.

I am keeping this to renames only and not restructuring anything. Other cleanups are tempting: the repeated `ToFileSystemPath().Equals(...)` comparisons, or the `worksheet` local in the "cells of interest" block that re-reads the same "Worksheet" argument that `worksheetName` already holds. Folding those into the rename would turn a review that is trivial to verify into one that needs real reasoning about behaviour. A pure rename can be checked by eye and by the compiler.

The main risk is name collisions and shadowing. The block that uses `worksheetName` also declares a `worksheet` local further down, so I have to pick a name that does not clash with it. The same goes for `worksheets`, which exists both in the aggregation loop and as a `List<string>` in the selection method. I still need to check that `xmlUrl`, `pageDoc`, `filters`, `excelWrapper` and `worksheetExclusions` are not already used in those methods or in enclosing lambdas. The lambdas and query clauses use `url` as their range variable, which stays as it is. `worksheetExclusions` is a deferred LINQ query, and it is enumerated twice: once in the `foreach` that collects fully excluded worksheets, and once as the source of `selectedItems`. Renaming does not change when or how often it is evaluated, but I have to update both uses. The second one is easy to miss because it is inside a query expression. The longer name also means I re-indent the continuation lines of the query so the `where` and `select` clauses still line up.

Nothing outside this file should need to change. All of these are method-local, and none is a field, parameter, or public member. The string keys passed to `GetArgument` ("Worksheet", "Worksheets", "Row", "Column", "RowNumbers") and the resource paths stay the same.

For verification, the compiler catches any missed reference. Behaviourally, a test should confirm three things. First, generating a worksheet page still produces the same HTML and the same caching decision based on table count. Second, the control value from `GetControl1` is the same "|"-joined string for a given set of unselected files and excluded rows and columns. Third, aggregating exclusions with whole-file, whole-worksheet, and row/column entries yields the same set of URLs as before.